The member inquiry tests leave gaps. The purchase history check only counts rows and never says how many grid columns a user sees, and its end date is an open-ended year-end. Nothing checks that the points figure on the inquiry form reflects a points exchange that has just been posted. Pin both down so that regressions in what staff see at the till are caught.

The history test sets a date range from 2026-01-01 to the last second of 2026, runs the inquiry, and asserts three rows, the DiscountAmount and Quantity summaries, and that DpPrice is hidden. I want a firmer range ending 2026-11-18, which probably still covers the three seeded sales. A neighbouring test moves to a fixed end date the same way. I also want to assert that exactly 14 columns are visible. Counting over view.Columns needs a Cast to GridColumn before Count, so the file needs System.Linq. Counting the visible columns is simpler than listing each one. Together with the existing DpPrice check it catches columns that appear or vanish by accident.

The second gap is the points shown. The inquiry form reads txtVipIntegral, and I want to confirm it shows the balance after an exchange bill is posted, not an older cached value. The new test logs in, posts exchange DY0005 as U01 through the agent's VipIntegralExchange.Post, then opens the form for V0001 and expects "900". That value should follow from the seeded balance and the points on DY0005. I still need to check the seed data to be sure. The test opens the form only after the post, so it checks what the form loads, not live refresh.